Several read-only properties that pull product settings from the local machine registry (the serial number, the locale as an LCID, and the product line under the CadManagerControl subkey) open a registry key on every read and never close it. A long-running process that reads these often keeps piling up open registry handles until garbage collection eventually finalizes them. Each read should release its key as soon as it is done, while returning exactly the same values as today, including the same fallbacks when a value is missing or unreadable.

Each getter chains a Registry.LocalMachine.OpenSubKey(..., ReadSubTree) call straight into GetValue, so the RegistryKey object is never held in a variable and never disposed. The value is read and returned, but the underlying handle stays open until the finalizer runs. That is the whole problem. The logic around it is fine: a null value gives string.Empty or 0, a present value is cast to string or turned into an LCID through CultureInfo.GetCultureInfo, and anything that throws goes to the surrounding catch.

I want to hold the opened key in a local and wrap it in a using block, with the GetValue call, the null check and both returns inside. Returning from inside the using still disposes the key before control leaves. I could factor the three reads into one shared helper, but each getter has a different value name, and the subkeys and conversions vary, so a helper would need a converter argument and would blur the small, readable getters. An explicit finally with Close would also work, but it is noisier than using and does the same thing. This pattern of opening the key without closing it may appear elsewhere in the file, so that still needs a look.

The edge cases should behave as they do now. If the subkey is missing, OpenSubKey returns null. Disposal at the end of a using is skipped for a null reference, so the GetValue call on null throws NullReferenceException just as the chained call did, and the existing catch handles it. A bad cast or an unknown culture name also still throws inside the try and lands in the same catch. A test should check that each property returns the stored value when it is present, the empty or zero fallback when the value is absent, and the catch path when the subkey itself is absent. Ideally it should also read the properties many times in a loop and confirm the process handle count does not grow.